The instalment lines that VendaDinheiroCliente writes as DocumentoLinhaTipos.Parcelas get a different stored value from Parcela, which Integracao treats as the instalment line. The posting side therefore does not see them as instalments. Both names should mean the same line type.

Today DocumentoLinhaTipos has two members for one concept. Parcela is the one Integracao works with, and Parcelas is fixed at 59 and used by VendaDinheiroCliente. A line written through Parcelas is stored as 59, so any check for Parcela in the posting code does not match it. I make Parcelas an alias of Parcela rather than rewriting the VendaDinheiroCliente call sites or dropping the member. The alias keeps every existing reference compiling and makes the equality hold wherever either name is used. It follows the same alias approach as the other enum that changes with this one, where TPA, Outros and MultiBanco now alias CartaoCredito, Outro and MB. I also note the mapping in the remarks.

There are edge cases. Rows already saved with 59 will no longer match Parcelas, so stored data probably needs a look or a migration. Any switch that has separate cases for Parcela and Parcelas will stop compiling as a duplicate case and must be merged. ToString on the shared value may print either name, so anything that persists or compares names needs checking. A test should pin down that DocumentoLinhaTipos.Parcelas equals Parcela. It should also check that an instalment line built by VendaDinheiroCliente is handled as an instalment by Integracao.